Quick entry reads "밤 12시" as hour 0 but keeps it on the same date. So "금요일 밤 12시 알람" lands at the start of Friday, not the midnight that ends Friday night. That is almost a day early. The entry should land at 0시 of the following day, and tests should check the date, not just the hour.

Today NaturalEntry.Parse turns "밤 12시" and "새벽 12시" into hour 0, and the existing theory only asserts Hour. Nothing checks Result.Date, so the bug is invisible. For 밤, hour 0 on the named day is the wrong midnight. People mean the one that closes that evening, so the parser should move Date forward a day when the period word is 밤 and the hour comes out 0. 새벽 12시 stays on the same day, since 새벽 already means the early hours of that date. 밤 11시 and 오후 12시 stay where they are. I rely on m.Groups[1] still holding the period word after the time match. The 정오 branch reuses m, so that needs a look.

I extend the theory with an expected day offset and assert Date equals Today.AddDays(days): 1 for 밤 12시, 0 for the other three cases. A separate quick-entry test with a named weekday makes sure the shift also happens when the date comes from "금요일". The item's Start should be the following day at 0시, with the title "알람", and the item should not be all-day.